The scene-builder code that mirrors what the Unity scene files do has picked up some clutter. There is a one-line helper that only forwards to the general UI-object helper with its arguments in a different order. One list type is written with its full namespace. The track builder stores the main camera in a local it never reads. Each of these makes the file harder to read and invites the reader to look for a difference that isn't there. Please tidy this up so the file says plainly what it builds. The built scenes should not change.

The builders in this file create a scene's objects and wire the fields its scripts receive. For UI they mostly go through `Ui(name, parent, active)`. Next to it sits `Panel(Transform canvas, string name, bool active = true)`, which does nothing but call `Ui(name, canvas, active)`. Because it takes the parent first and the name second, the Garage, Track and DriftUi builders read in two orders at once. For example, `m.inv_grid = Ui("Inventory", ...)` sits right next to `m.TuningMenu = Panel(ui, "TuningMenu")`. A reader has to check `Panel` to learn that it adds nothing, not a layout or a component or anything else.

I plan to delete `Panel` and call `Ui` directly at every site, swapping the argument order each time. The other choice would be to keep `Panel` and route more calls through it. That would just spread the alias further. `Ui` is already the helper every other line uses, so it should be the one that remains.

The main risk is the `active` flag. `Panel` defaults `active` to true. I need to confirm that `Ui`'s third parameter has the same default, and the existing calls such as `Ui("List", m.eShopMenu.transform)` suggest it does. Wherever a panel passes false, that false has to carry over exactly. In Garage that covers Loading, BuyDialog, EngineMenu, EnginePartMenu and WheelsMenu, and in Track it covers PauseMenu. Every other panel stays at the default. Getting one of these wrong would change which menus are visible when the scene starts, and nothing would flag it at build time. So I will compare each rewritten call to the old one, not type them out from memory. Names also matter, since other code probably finds objects by name, so every string stays exactly as it is.

Two smaller cleanups go with this. `var rims = new System.Collections.Generic.List<MeshRenderer>()` spells out the full namespace. With `using System.Collections.Generic;` at the top it can just be `List<MeshRenderer>`, which matches how the file already imports `System.Linq` and `System.IO`. In `Track`, `Camera camera = MainCamera(0, -10);` assigns a local that nothing in the method reads. I think the call is still needed because of what it creates, so I will keep it as a plain statement and drop the variable. I will check that `camera` really goes unused in the rest of `Track` before removing it.

No other files change as part of this. I still need to make sure nothing outside this class called `Panel`. It is private and static, so probably nothing did, but the project should compile with no leftover references. The new using directive could also clash with names defined in this file. The likely one is a local `List` type or method, and a search will settle that.

For tests, the scenes built after this should match the ones built before. I want to check each affected builder for the same hierarchy, the same object names and parents, and the same active state on each object. The active state matters most for the panels that start hidden, because that is the only behaviour this rework could quietly break. A check that the Track builder still produces a main camera would cover removing the local.